Deleting a user group never completes: the whole delete rolls back, so the group, its memberships and its group permissions all stay in place. Deleting a group should remove the group row, its member links and the permissions granted to it (perm_memberType 1), and that should also hold for groups without members or without permissions.

Today the delete runs three statements in one transaction: member links, then the group row, then HG_dms_Perm. Each step goes on only when the one before it returns a count above zero. The permission step picks its ids with a subselect on HG_oc_userGroup. By that point the same transaction has already deleted the group row, so the subselect matches nothing. The count is 0, and the whole delete rolls back every time. I could run the permission delete first, but keeping the order and matching perm_memberId = @group_id directly is the smaller change. The id is already a bound parameter, parsed with int.Parse in the sibling copy of this logic. That other copy builds the same permGroup string, so it needs the same fix, and the comments in both places have to match.

The stale comments should say that zero rows is acceptable. But the if (i > 0) guards after the member delete and the permission delete still need a look, because as they stand a group with no members or no permissions would still roll back. A test should delete a group that has both members and type-1 permissions, and check that all three tables are cleared. It should also check that permission rows with the same id but another perm_memberType are left alone.